A skill that was unlocked earlier still opens its learn dialog when clicked after its worldview requirement stops being met, for example once the worldview variable drops back to 0 and the skills screen is reopened. Re-locked skills should do nothing when clicked, so players cannot learn skills they no longer qualify for.

Right now the setup method only clears SkillButton's onClick listeners inside the branch where CheckIfCharacterStatesAllow() returns true. When the method runs again and the states no longer allow the skill, that branch is skipped entirely. The LearnSkill listener from the earlier, unlocked setup is left attached, so the button still opens the modal. The comment already promises that a locked skill stays unclickable, but that only holds if the button never had a listener.

The fix is to clear the listeners whenever the button exists, before the states are checked, and then add LearnSkill only when they allow it. That keeps exactly one listener per skill on repeated opens, and none when locked. I am not moving the whole setup outside the condition, because locked skills must not get a listener at all. The comment needs rewording to match. A test should unlock the skill, open the screen, lock it again, reopen, click the skill, and assert no modal opens. The existing one-listener-per-skill test should keep passing.